The bank remittance screen cannot yet be used. It declares a few fields, but nothing builds it with a record id and permissions. It has no load behaviour, no navigation or saving, and no printing. The receipt remittance screen already runs on the shared remittance logic.

The bank screen should work the same way, as remittance kind 74, and also handle its bank details:
- filling the sender and beneficiary,
- looking up the receiving bank and its address and code,
- showing the intermediary bank's details,
- opening the bank address list and the voucher entries,
- printing its own bank remittance report.

The form is a partial class. Its code part holds only WhereReadLock, CheckData and ReadMoveId, so the designer controls have nothing behind them. There is no constructor that takes the record id and the ClsPermission. Load does not set the title or fill the lookups. Nothing navigates, saves, confirms or prints. The receipt remittance screen now creates a ClsRemit in its Load and handles PrintRequest and RecordChanged. That class takes its controls from the screen by name and already documents kind 74 as this screen.

I won't copy the receipt screen's calculation and navigation code into this form. I'll hold a ClsRemit WithEvents and build it in Load with the form, kind 74, ReadMoveId and Permission, then call Start. The class already declares the bank fields as optional controls: CmbBank, CmbIntermediaryBank, TxtBankAddress, TxtBankCode, TxtIBANCode and the others. So the shared part should cover amounts, commissions, accounts and record handling. The form keeps only what is specific to banks. The constructor sets ReadMoveId, Permission and a new ClsCheckData before any of that runs. The Permission field is probably declared in another part of the class, which still needs a look. Load sets the caption with getLanguage(804) and fills the country and intermediary bank combos before the ClsRemit takes over.

On leaving the sender or beneficiary combo, the form resolves the typed name with ClsCustomer.SetCustomerInComboBox. For a beneficiary with a selected value above zero, it copies the Card_Address of the chosen row into TxtBeneficiaryAddress. Pressing Enter in CmbBank searches Tb_Banks, but only when the text is not blank. A change of selection in either bank combo reads Bank_Address, Code_Type and Code_No for that ID. For the receiving bank these fill the address box, the code box and the code type label. For the intermediary bank they only go into a tooltip, because the screen has no fields for it. BtnBank opens the bank address list as a dialog and returns focus to CmbBank. BtnSource opens the voucher entries for kind 74, but only when BtnSave.Tag holds a saved id.

Printing follows the receipt screen. BtnPrint checks the active record and the print permission before calling the same routine that handles Remit.PrintRequest. That routine passes the title, number, date and time formats and the login name to RptRemitBank.rdlc. Its data comes from Viw_Rem_Storage filtered by the id. Whether that report file exists, and whether the view has the bank columns it needs, still needs a look. The ShowDialog option decides between previewing and printing straight to ClsSetting.PrinterName.

Some edge cases matter. A combo with no selection gives Val of 0, the query returns no rows, and the intermediary tooltip becomes empty. For the receiving bank I leave the boxes untouched in that case rather than clearing them. A beneficiary with no match leaves the address the user typed. An unsaved record has a Tag of 0, so the source button does nothing. BtnPrint's order of checks keeps the print out in that case, assuming CheckActiveAndCountEntries rejects an unsaved record. That routine is probably declared elsewhere in the partial class, which still needs a look.

A test should open the screen with an id and check that its record loads as kind 74. It should check that choosing a bank fills the address, the code and the code type. It should check that the intermediary tooltip shows the code and address, and is empty with no selection. It should check that a selected beneficiary brings the card address. It should check that printing without permission shows the warning and produces no report. Finally, it should check that a saved remittance prints from Viw_Rem_Storage.